The page class that owns a window's buttons is hard to read and maintain. It calls control and manager members with short names such as a(), B(), aO(), vH, C(), D() and J(), and it picks control kinds through values like Bdz, BEA and BEg, so nobody can tell what a loop does or which widget a helper builds. These should use descriptive names, with the same behaviour as today. Callers also want a shorter Add call for creating a button, and a way to put an existing control, such as one taken from another control, into a page's button list.

Right now every loop over Buttons calls a member whose name says nothing. The readiness check asks a(), teardown calls B(), the two refresh passes call aO() and ax(), and input handling tests vH before calling C() or c(). Drawing calls D() on every button and then BH() on every button. The slot lookup indexes manager.Slots with Window.Container.J(), or with manager.B() when there is no container. The kind checks in AddButton, and the kind each specialised helper passes to AddCaption, use values like Bdz, BEA, BEa, BEF, BEg, BEE, BED, BEe and BEG. These names hide intent, so any change here is risky.

The fix is to rename these members on Control, on the container and on MessageWindowManager to names that say what they do. Then I update every caller. Control's members become IsValid, Teardown, UpdateLayout, RefreshLookup, IsAnimated, ProcessInput, OnPress, Draw and TryActivate, and the layout getter becomes GetLayout on both the container and the manager. I could add readable wrappers and keep the old names, but that leaves two names for one thing and keeps the unclear ones alive. So I rename outright. The manager is being split into partial files and other screens are picking up renamed members at the same time, so this file must move with them or it won't build.

Two places need care. First, c() and c(text) are overloads that do different things: one is the press handler, the other sets text without a lookup. They get separate names, OnPress and SetTextNoLookup. Second, A(action) and A(handler, first, second, false) become SetSimpleCallback and SetIndexedCallback. That way overload resolution can't quietly pick the wrong one, and the fixed false stays the fourth argument. For ControlKind, each old value must map to the widget its helper builds: Slider, ScrollBar, ScrollBar2, ColourPicker, Table, Graph, Text, ActionButton and TextBox. A mismatch would compile fine but label captions with the wrong kind.

Behaviour must not move. The input loop still evaluates ProcessInput on every button whose IsAnimated is true, even after one has reported a press. Only that flag short-circuits the call. The press loop still skips buttons without the flag and leaves them untouched. Drawing still runs Draw on all buttons before TryActivate on any. The guard in AddButton still logs "Use individual class buttons instead" for exactly six kinds: Slider, ScrollBar, ScrollBar2, Table, TextBox and Graph. ColourPicker, Text and ActionButton stay outside it, as their old values did. The value from GetLayout is still cast to int and used as an index into Slots, so an out-of-range layout still throws.

For the new Add calls, the overload taking name, kind, label, texture and the four floats simply forwards to the first AddButton overload. It therefore gets the same guard and the same result. The overload taking an existing Control goes straight through AddToList, the same path the specialised helpers use once they have built their widget. It does not add a caption and does not remove the control from wherever it came from. Probably it also should not check the kind, since the control is already built.

A test should pin down the following. IsValid returning false for any single button makes the page not ready. ProcessInput reaches every animated button even after an earlier one returns true. Draw is called on all buttons before TryActivate is called on any. AddButton with one of the six guarded kinds logs the error, and the forwarding Add gives the same result. Add with an existing control appends it to Buttons. The slot lookup uses the container's layout when a container exists and the manager's layout otherwise.